When a VAT-7 return kept in the JPK register is printed as a PDF, box 1, "Identyfikator podatkowy NIP podatnika", comes out empty. The document number and status boxes in the same row are filled from the register row, but the taxpayer's NIP is never printed, even though it is in the return's XML. A printed return without the taxpayer's tax identifier is incomplete and cannot be handed on as a record. The print should show the taxpayer's NIP from the stored return next to the document number and status.

In the print layout, the row that opens the first section has three boxes. The document number and status use DodajTylkoOdczyt with the register columns "!REFERENCE_NUMBER" and "!STATUS". The NIP box uses DodajTekst with an empty string as its data argument, so it is bound to nothing and always prints blank. The NIP does not live in its own column of _JPK_REGISTER. It sits inside the XML column, under Podmiot1, then OsobaFizyczna, in a NIP element. The other boxes use the "!" prefix, which appears to mark a register column. An unprefixed name seems to be the way a box reads a tag from the return's XML.

So the fix is to give the NIP box the tag name "NIP" with no "!" prefix. I also need to update the comment above the row, which still says the box gets no data column. I would rather not add a NIP column to the register, because the value already sits in the XML and would then be stored twice. I still need to check how an unprefixed name is resolved: whether it matches the first NIP anywhere in the document or only in Podmiot1, and what happens with the namespaced Deklaracja root. A return with a NIP on another party could print the wrong number.

The test should store a register row as the form writes it. That means a Deklaracja in the 2019/11/08/8836 namespace, a taxpayer NIP under OsobaFizyczna, a reference number and status 200. It should print that row through WydrukVAT7_20 into a temporary PDF, with dialogs answered OK. Then it should assert that the PDF text contains the NIP, the reference number and the status. The test is a Theory, so the program's other VAT-7 print can be added as a second InlineData later. It also has to restore the FormController and close the database.